The export-options persistence test checks the saved choice by loading a fresh settings object straight from the config. That is not how a user meets the setting. What matters is that the editor, started again, shows the chosen output type, compression and prefix. The compressed-export round-trip test should also stop repeating cases that add little.

The persistence test applies the options, then builds a new Options, calls LoadFromConfig and compares both objects against Decimal, Dan3, compress on and an empty leading text. That proves the config round-trips, but not that a new editor picks the values up at start. I want the second half of the check to open the editor again with Editor.Open() and read its CurrentOptions, in a using block so the window is disposed. The same four values are still compared for the live options and the reopened editor. The existing finally block stays where it is. The window-size test elsewhere is being narrowed in the same spirit, so output-type persistence is checked only here.

In CompressedAsmExportUnpacksToTheSprites I keep only the Pletter case ("PL") and drop the RLE, Dan1 and Dan3 rows. The test is about the asm export wrapping and unpacking the data, and one format shows that. The other formats' round trips are probably covered by other compression tests, but I still need to confirm that before relying on it. The theory keeps its signature, so adding a row back later stays trivial.